The low-activity configuration routine is hard to read and review because several local names say something other than what the values are. The window's end date is called "tomorrow" but is really today, and the query stops before today's midnight. The loop flag has a name that is unclear. The two margin weights do not match their parameters or their log labels; one looks like a device count. Please give these values accurate names, and do the same in the related analyzers, without changing any query, log text or calculated result.

This method builds a history window from `DateTime.Now` minus `HIST_WIND_SPAN` days up to a second date. That second date is taken from `DateTime.Now` and is named `rTomorow`. It is used twice, in `sDayCond` against `[ActvtTbl]` and in the `[DailyPatternTbl]` filter. Both times it is formatted as `yyyy-MM-dd` with `00:00:00.000` and compared with a strict `<`. The window therefore ends at the start of today and leaves out today's partial data. A reader who sees "tomorrow" would expect today to be included. That is the main source of confusion, and renaming the value to `rToday` makes the name match what the bound does.

The loop that trims low-count days runs on `bIsStahpan`. The name is unclear. The flag is set to true right after each query and reset to false only when a new lowest day is found, or when `iDvCnt < iMidle`. It is really just a stop condition, and `bStop` says exactly that. The related histogram code already uses a local called `bStop` for the same purpose, so this also makes the analyzers consistent.

The margin weights have the same kind of problem. `fStvnsMargin` is read from `XML_STD_SCR_MRGN_ID` and logged as "Standard score margin weight", so `fStdScrMargin` fits its source. `fDvCntMargin` is read from `XML_DY_CNT_MRGN_ID` and logged as "Day count margin weight". It is multiplied by `1 - iDayCnt / HIST_WIND_SPAN`. Yet its "Dv" prefix reads like a device count, and this same method also has `iDvCnt`, which really is a device count. Renaming it to `fDyCntMargin` removes a real chance of mixing the two up when someone edits the margin formula.

I thought about two other approaches. One is to make the bound actually "tomorrow" with `AddDays(1)`, which would fit the old name. But that would pull today's incomplete activity into the statistics and change the computed thresholds. The strict upper bound probably exists on purpose. The other approach is to keep the names and add comments, but comments drift, and wrong names would still mislead at every use. I also see the date-window string repeated here and in the other analyzers, which hints at a shared helper. That would still be a behaviour-neutral change, but it is a larger one, so I am keeping this to renames. The companion renames in the other analyzers follow the same rule. `start30`/`stop30` actually span 120 days, `dLast30` holds a median-like alone grade, `sIgnorCnd` is the last pattern date, `sCasreg` is a list of device ids, and `iPrevIntrStrt`/`iCrntIntrStrt` hold neighbour grades, not interval starts.

The risk is small but real. Every use of each renamed local has to be updated, including the ones inside string concatenations in the `logger.Info` calls. C# will refuse to compile if I miss one. I also have to make sure the new names do not clash with any other local or field already in scope in these methods; `bStop` and `rToday` still need a look on that point. The SQL text, the log message text and the arithmetic, including the `+ 0.5` rounding and the floor at 1, must stay exactly the same.

For verification, the project should build cleanly. A test on this method, if one is practical, should pin that the generated day condition still ends at today's `00:00:00.000` with a strict less-than. It should also check that, for fixed parameters and data, `iClcltd` and the logged margin values come out the same as before.